Several enums in the canvas/drawing layer have opaque short names: Dvf, DvO, DvY, Dvc and Dva. Readers can't tell what they represent. PathProperties exposes the arrow type as a Dvf?, so anyone configuring arrow styling has to guess what that type means. The goal is for these enums to carry descriptive names that say what they model: the arrow type, the element animation/view area, the shape type, the line segment direction and the point option flags. Every use should follow, including PathProperties, so the public API documents itself. Behaviour must not change.

PathProperties stores an optional arrow type in the field arrowType, typed Dvf?. It takes that value through both constructors and exposes it through the ArrowType property. GetSize(Dvf type, double maxYLen, double maxXLen) falls back to the caller's type, width and length when the stored values are null. It then builds an ArrowCreationDefinition whose readonly ArrowType field is also a Dvf. None of this logic is wrong. The only problem is that Dvf, a byte enum with members p, Q and A, tells a reader nothing, so the whole arrow API reads like noise.

I'm renaming the enums where they are declared: Dvf becomes CanvasArrowType, DvO becomes ElementAnimation, DvY becomes CanvasShapeType, Dvc becomes LineDirection, and Dva becomes PointOptions. I'm keeping the underlying byte types, the [Flags] attribute and every member name and numeric value as they are. That keeps the change a pure rename with no change in values. Renaming the members too would be nicer, but it would widen the change and make it harder to review as behaviour-neutral. I'm also not adding type aliases or keeping the old names around. A half-renamed API is worse than a clean break, and these types live in the same namespace d.

In this file every Dvf becomes CanvasArrowType: the field, both constructors, the ArrowType property, GetSize, the local attype, and ArrowCreationDefinition's constructor and field. The null-coalescing fallbacks in GetSize stay exactly as they are. Elsewhere the same rename has to reach AnimatedCanvas, where DefaultOrthoLineAlgorithm and the abstract Create*Object signatures change. GetLineSegmentDirection returns LineDirection, and the CanvasElement hierarchy takes ElementAnimation viewArea. ArrowElement.ArrowType becomes a CanvasArrowType, and the switch over LineDirection members changes with it. Doc comments that mention "DvO" need updating too. Concrete subclasses that override the abstract factory methods probably need their signatures changed to match, so I still need to search the whole project for the old names.

Since nothing should behave differently, the test is mostly that the build compiles. I'd also want a small test that pins down GetSize. With no arrow type, width or length set, it should return the caller's type, maxYLen and maxXLen. With values set, it should return the stored ones. The enum numeric values should also stay the same, in case anything casts or serialises them.